The enemy scripts pick their voice lines and sound effects from the manager's voiceClips and audioClips arrays using bare numbers such as 0, 1, 2–3 and 4–6. Nothing at the call sites says which number means which sound, so the code is hard to read and easy to break when clips are added or reordered in the inspector. I want every one of these lookups, in both the main enemy and the tutorial enemy, to name the sound it plays. Each lookup must still play exactly the same clip as it does today.

Right now the enemy script reaches into enemyManager.voiceClips and enemyManager.audioClips with literal indices. voiceClips[0] plays when the enemy becomes afraid, both inside Afraid's AudioCheck and when entering the Afraid state. voiceClips[1] is the discovery shout, used when it spots the player side and moves to Vigilance, and when it materializes in front of the player. RandomSE(2, 3, …) is the death groan in the inner branch of the death routine. RandomSE(4, 6, …) is the walking mutter, played on Initialize and in the normal-move AudioCheck. On the effects side, audioClips[4] plays when the sister is grabbed and the state goes to Drag, [1] on death, [3] on respawn and [2] on materialize. Enemy_Tutorial uses the same arrays with the same numbers. Its Japanese comments (つぶやき, 恐れる, 発見, 苦しむ, 死ぬ, リスポーン, 捕まる) are the only place where the meaning is written down.

The problem is that the meaning lives only in people's heads and in a few comments. If someone inserts a clip into the manager's arrays, every caller silently plays the wrong sound. A reviewer also cannot tell whether voiceClips[1] is right without opening the inspector.

I will give each slot a name with two enums, EnemyVoiceNumber and EnemyAudioNumber. Each call site casts the named value to int. Afraid = 0, Discovery = 1, Death01 = 2, Death02 = 3 and Walk01 through Walk03 = 4 to 6 for voices. EnemyDeath = 1, Materialize = 2, Respawn = 3 and TakeSister = 4 for audio. I need to check whether these enums already exist, and if they do, confirm that their values line up with this mapping. Slot 0 of audioClips is not indexed in any of the Enemy or Enemy_Tutorial call sites I'm touching, so its name has to come from whatever the array actually holds. One alternative is named fields on the manager, one AudioClip per sound. That is cleaner in the long run, but it changes the manager's serialized data and means re-wiring prefabs and scenes. Enums keep the existing arrays and inspector setup intact, and the change stays purely about readability.

The subtle part is RandomSE, which takes a range. The tutorial comment says (2, 3) "picks voice clip 2 or 3", which suggests the upper bound is inclusive. Passing Walk01 and Walk03 therefore only works if those members are declared in order with the exact values 4 and 6, with Walk02 = 5 between them. The same applies to Death01 and Death02. If anyone later reorders the enum members, the ranges break. A comment on the enum noting that it mirrors the array order would help, and explicit numeric values would be safer than relying on declaration order. The casts must keep producing the same integers, so behavior does not change.

Enemy_Tutorial has to change in step, at the same kinds of call sites, so the two scripts stay consistent. I should also search the project for any other code that indexes voiceClips or audioClips with literals, since the manager or other scripts probably do too. The stale tutorial comment in Die that says "voice clip 2 or 3" could be reworded once names exist.

A test should pin the numeric value of every enum member to the index it replaces: Afraid 0, Discovery 1, Death01 2, Death02 3, Walk01 4, Walk03 6, EnemyDeath 1, Materialize 2, Respawn 3 and TakeSister 4. Ideally it would also assert that each index is in range of the manager's arrays on the actual prefab, so a shortened array fails loudly rather than throwing at runtime.